The fiscal server's base address has its default buried in the POS terminal code as a fallback. It should be an ordinary config setting with its default declared alongside ServerURL, so there is one source for the value and it is overridable like the other server settings.

Right now the FiscalServerURL getter reads Config.Values["FiscalServerURL"] with an `as string` cast. If the result is null or empty, it substitutes a hard-coded base address ending in "/er/". That means the real default lives in the consumer instead of in Config. Anyone looking at the config defaults would probably not find it. I'll register FiscalServerURL in the Config defaults next to ServerURL, with the same flags ServerURL uses and a comment noting that it is the POSTerminalService base ending in "/er/". The getter then becomes a plain string cast, still read on each request.

I'm not keeping the fallback in the getter too, because that would leave two copies of the default to keep in sync. There is a trade-off. An explicitly empty configured value now produces an empty base instead of the old default. A non-string value would make the cast throw instead of falling back. Tests should check that with no override SiteUrlDoc and SiteUrlCmd resolve to the registered default plus "doc" and "cmd". They should also check that a configured value takes effect on the next request.